The PRCD workflow entity file carries a pile of `using` directives for namespaces it never touches: diagnostics, query, workflow, folder, and several module namespaces such as RAS, ANG, R01, RPT and CTRV. It also spells its table attribute in the long form, `TableBindingAttribute`. I'd like the file trimmed to the imports it actually needs, with the attribute written the usual way. Behaviour should stay the same. The point is less noise and fewer false dependencies between modules.

The PRCD class is a BoundEntity mapped to SYS_WKF_PRCD. Its imports include Platform.Diagnostics, Platform.Query, Platform.Workflow and Platform.Folder, plus the RAS, ANG, R01, RPT and CTRV module class namespaces. These imports make the file look coupled to modules it probably doesn't use, and they make later moves or removals of those namespaces more painful. The tidy-up is going through several files together, so this one should get the same treatment. Platform, Platform.Data, and the WKF, SEC, SEG, DMS, SMT, GES, PRI and EML class namespaces stay, along with System.Data.SqlTypes. Before dropping anything, I still need to check the class body to confirm no type from the removed namespaces is referenced. That includes extension methods, which an unused-import warning can miss.

The attribute change is cosmetic. `[TableBinding(...)]` resolves to the same TableBindingAttribute class, and the arguments ("SYS_WKF_PRCD", false, true, false) stay identical. The ModelNumber attribute stays unchanged. One edge case is name ambiguity: if two remaining namespaces both define a type with the same simple name, removing one import could silently change which type binds. I'll check that the build stays clean with no new ambiguity errors. There's no behavioural test to write here. A successful compile, plus the existing tests that create and read PRCD instances, is what confirms nothing shifted.